Starting a new salary-increase year currently copies only employees who already have a row from the previous year. A newly hired active employee with no previous-year row is left out, so they get no line for the year. Also, when last year's row has no new position amount, the new row's old position ends up empty instead of keeping what the employee already had. Starting the year should cover every active employee. Those without a previous row should start from their salary and position amount in the employee master, and position amounts should carry forward when nothing new was set.

Today the year processing in LEK04 seems to read the previous year's CS_END_YEAR rows for employees who are not cancelled. It fills OLD_SALARY from last year's NEW_SALARY and OLD_POSITION from last year's NEW_POSITION, then stamps USER_ID. The existing test sets up W12A and W12B as active and W12C as cancelled, each with a 2090 row. It expects two rows processed and W12C absent from 2091. Nothing in that setup covers an employee with no 2090 row, so new hires falling through the gap goes unnoticed.

There are two gaps. The first is coverage: an employee in CS_EMPLOYEE with no previous-year row never gets a line. The second is the position carry-forward. W12B's 2090 row has NEW_POSITION null, so a straight copy leaves the 2091 OLD_POSITION null even though the employee had a position amount. I want LEK04 to fall back to last year's OLD_POSITION when NEW_POSITION is null. For employees with no previous row at all, it should take SALARY and POS_AMT from CS_EMPLOYEE. I still need to look at the LEK04 query and decide how to express this, probably as a second insert for active employees lacking both years' rows, plus a coalesce on the position. Only the expected outcomes below are pinned by the tests.

In the test, I give W12B's 2090 row an OLD_POSITION of 500 and W12A's an OLD_POSITION of 900. That way, "carry NEW_POSITION when present" stays distinguishable from "fall back to OLD_POSITION": W12A must still get 1000, and W12B must get 500. I add W12D directly to CS_EMPLOYEE with SALARY 15000 and POS_AMT 700 and no CS_END_YEAR row. Its 2091 row should show OLD_SALARY 15000 and OLD_POSITION 700, and the processed count goes from 2 to 3 rows. W12C stays cancelled and must still get nothing, though its 2090 row keeps it off the master-based path, so this does not check that path's handling of CANCEL_FLAG.

Once LEK04 starts from the employee master, every other active employee in the shared CS_EMPLOYEE table would also be picked up. The exact count message would then depend on whatever other test classes left behind. To keep the count about this class alone, I give every non-W12 employee a 2091 row before processing, so LEK04 treats them as already present. This relies on LEK04 skipping employees who already have the year, which the existing "leaves existing rows alone" test asserts. That test needs the same isolation, since it expects exactly 1 row processed.

Cleanup has to widen too. SetUp deletes by an explicit list of W12A, W12B and W12C. W12D would survive between runs and make its insert fail or skew counts, so both deletes should match any PCODE starting with W12. Deleting 2091 rows by year already removes the rows I add for the other employees, so those don't leak into later runs of this class. Other classes may still need to tolerate those rows, which is worth a check.

The class summary should mention W12D and the start-from-master behaviour, and SetUp's summary should note that W12B's 2090 row has no new position. The renamed fact should cover both carrying forward and starting from the employee. Edge cases to keep pinned: cancelled employees stay out on both paths, existing year rows stay untouched, and a null NEW_POSITION falls back instead of producing null.